Two catch blocks in the mail model service repeat the same steps to turn an exception message into an exception-log record and save it. They should share one path, so that any later change to how failures are logged applies to both places. Callers must still get only the generic exception status, and logging behaviour must not change.

Today each catch block calls the static TryReadExceptionLog to build a Create object. That helper deserializes the message with JsonHelper.Deserialize<Create>, or on failure builds a plain record with Source "MailModelService" and the raw message as ErrMsg. Each block then checks for null, awaits _exceptionLogService.Create, and throws CustomException<ApiStatus> with ApiStatusEnum.Exception. Only the building step is shared, so the null check and the save call are written twice and could drift apart. I'll turn the helper into a private async instance method that builds the record and saves it, leaving each catch block with one awaited call followed by the throw. It can no longer be static because it uses the _exceptionLogService field.

I'm keeping the null check inside the method. Deserialize may return null for some messages, for example a literal "null" string, and today such a case skips logging rather than failing. A test should cover three cases: a JSON message is logged as deserialized, plain text is logged with Source "MailModelService", and both catch paths still throw the generic exception status.